Reading a nested property by a dotted path throws a NullReferenceException when an intermediate property along the path is null. The lookup should instead give back null for the whole path, so that callers can read optional nested values without guarding every level.

The path-reading helpers in this extensions namespace split a dotted name into pName. They start with val set to obj and, for each segment, call val.GetType().GetProperty, then replace val with that property's value. If a segment's value is null, the next pass calls GetType on null and throws. The loop appears in three places, one of which takes a bindingAttr. The existing comment there already treats a property that is not found as a null result, so a null link in the chain should behave the same way.

The simplest fix is to check val at the top of each pass and return null as soon as it is null. Catching the exception or adding a null-propagating call would also work, but the early return makes the rule explicit and costs nothing. I put the same guard in all three loops. When obj itself is null, it now returns null on the first pass, which is probably what callers expect. I still need to check whether the return type there allows null and how callers handle it. Tests should cover a null middle segment, a null obj, and the bindingAttr overload.